News full-text search no longer builds against the Lucene.Net 4.8 library the project now uses. It still calls the old query-parser, highlighter and hit-collection APIs. The search also has a bug: with a section set and descendant sections turned off, the filter checks the site-category field instead of the section field, so matching threads in that section are never returned. I want news search to build and run on Lucene.Net 4.8, paging, sorting and highlighting to behave as before, and a plain section filter to return the threads filed under that section.

The news search method builds a BooleanQuery from several parts. It always requires the application id. It then adds optional clauses for user id, section, subject prefix, keyword, tag keywords and author. It runs the query through an IndexSearcher built straight from the configured post index directory and collects a Hits object. It slices one page out of that, highlights body and subject fragments, and closes the searcher. Every piece of that touches APIs from the old Lucene.Net line. BooleanClause.Occur, the parsers without a version argument, the setter methods on the parser and highlighter, Hits, Analyzer.TokenStream and IndexSearcher.Close all no longer exist in 4.8. The file does not compile until each one is moved over.

Most of the port is mechanical. Parsers move to the Classic namespace and take LuceneVersion.LUCENE_48. WhitespaceAnalyzer and StandardAnalyzer take the version too and come from Analysis.Core and Analysis.Standard. Occur.MUST replaces BooleanClause.Occur.MUST. The parser's lowercase and default-operator settings become properties, and so does the highlighter's TextFragmenter. The highlight namespace becomes Search.Highlight, and token streams come from GetTokenStream. ThesaurusAnalyzer is our own class and is used unchanged, so I assume it has already been ported. That still needs a look.

The real design change is Hits. It was lazy and let me index any hit, but TopDocs only holds as many ScoreDocs as I ask for. I request PageIndex times PageSize results, which covers everything up to the end of the requested page. I wrap that in Math.Max with 1 so a zero page size or page index never asks for zero docs. The end index is then clamped to ScoreDocs.Length rather than the old hit count. Documents load through indexSearcher.Doc on each ScoreDoc's Doc id. TotalRecords comes from TotalHits, so the pager still sees the full match count and not just the collected slice. I prefer this to collecting every hit, because it keeps deep result sets cheap.

Sorting used the Sort(field, reverse) shortcut. I replace it with an explicit SortField on LastUpdatedDate, typed as a string, descending, and pass it through the Search overload that takes a null filter, the count and the sort. Both branches of the sort switch currently build the same sort, and I leave that as it is. A string sort only works if LastUpdatedDate is indexed as a single untokenized term in a sortable form. That depends on the indexing side, so it probably needs checking there. The searcher now opens a DirectoryReader over FSDirectory.Open on the configured path. Since IndexSearcher has no Close in 4.8, I dispose its IndexReader once the page is built.

While in the section branch I fix the bug. The non-descendant case queries PostIndexFields.SiteCategoryID, while the descendant case parses section ids against PostIndexFields.SectionID. News threads carry a SectionID, so the term must use SectionID. As it stands, a plain section filter matches nothing.

A test should index a news item with a known section and subject. It should then assert that a keyword search finds it, and that the same search with that SectionID and IncludeSectionDescendant false returns exactly that thread. That pins the field fix as well as paging from TopDocs. It is also worth checking a Chinese keyword, since ThesaurusAnalyzer drives the keyword parser, and that TotalRecords matches the number of indexed matches.